The run-in (rodaggio) timer shows the wrong elapsed time once a test runs past 24 hours. The hours field wraps, so 25 h 3 min shows as "01:03:00". The remaining-time countdowns based on the same start time go wrong the same way. Operators running long tests need the real total hours shown, for example "25:03:00".

In this form, both when the test is resumed on load and on each timer tick, the elapsed time is worked out as DateTime.Now minus _Global.RodaggioTempInizio. It is then formatted from TempoTrascorso.Hours, Minutes and Seconds. TimeSpan.Hours is only the hour part within a day, 0 to 23, so whole days are dropped. The existing comment even says 25 h 3 min displays as "01:03:00". The fix is to use (int)TempoTrascorso.TotalHours for the hours field and keep Minutes and Seconds as they are. TotalHours is a double, so the cast truncates toward zero. That gives whole hours, which is right for a non-negative span. I also update the comment to show "25:03:00".

The same bug appears in two other forms: one elapsed display, and two countdowns that compute RodaggioTempOre - 1 - elapsed.Hours. Those countdowns need the same change, or a test longer than a day would show too much time remaining. The {0:00} format still pads to at least two digits and just widens past 99 hours. A test should check that a span of 25:03:00 formats as "25:03:00". It should also check that an 8-hour countdown still gives 06:39:29 at 1:20:30 elapsed.